When the user asks to exit the app, the "exit the app?" confirmation shows up and then disappears right away. The user never gets a chance to answer yes or no. The question should stay on screen until the user answers it, so that exiting (and the logout that follows a yes) actually depends on that answer.

In the "exit" case of the switch, the code calls App.RootPg.showAppMessage2 with the localized GoToExitAppRequest text, the yes/no labels, PreStartLogout as the confirm callback, and tmpSlPop and tmpSlShad. After that it breaks out of the switch. Every branch then falls through to the common tail after the switch. That tail hides App.slShadow and the popup that was last registered through App.SetPopupStack. The exit question is probably that popup, since showAppMessage2 receives the popup and shadow layouts, so it gets hidden before the user can answer.

The simplest fix is to return from the exit case instead of breaking, so this branch skips the cleanup. Adding a case-specific check inside the tail would spread the special case around, which is worse. I need to check that nothing else in the tail is needed for exit. Anything there beyond hiding the popup, or any work after the switch, would now be skipped. I'll update the tail comment to mention the exception. A test should confirm the exit dialog is still visible after the handler returns, that PreStartLogout runs only on yes, and that the other cases still hide the popup.